The test suite walks through normal levels and endless mode end to end, but nothing covers the invasion flow. Nothing checks that a server invasion push marks a level, that its icon opens the invasion panel, that Fight leads through team editing into an invade battle, or that losing a wave offers a reborn. Nothing checks that giving up only shows the result after the server answers. A test is needed to pin this whole path down against regressions. One existing test also prints a stray debug "RESULT" line to the console; that line should go.

The tests in this class drive the game through its real UI. They click by hierarchy path, step the engine with Frames and EngineLoop.Step, and check which panels are open with Opened. Normal play is covered with PlayToEnd and BattleEndController, and endless mode is covered too. The invasion path is not covered. In one test a Console.WriteLine prints the game state and star count after PlayToEnd. It is leftover debugging and asserts nothing, so I'll drop it.

For the invasion, I want to start the way the server does, not by setting PveSystem state by hand. So I call NetManager.Instance.InitMsgHandler. Then I build an InvadeBattleNotify request with an InvadeBattleInfo (map_level_id 1021, invade_id 1, cur_count 3, path_idx 1, plus a small item reward) and dispatch it through mNetClient.DispatchMessage with S2C.InvadeBattleNotify. That exercises the real handler. After a couple of frames, PveSystem.Instance.IsInvade(102) should be true and m_invade_map should be set. The map id is 1021 but the check uses level 102, so the handler probably maps one to the other. If it doesn't, the test will tell me.

Next comes the UI chain. OpenLevel(102) should show PveInvade instead of the usual level panel. Its FightButton leads to EditTeam, then m_button_fight, then a confirmation on WinTwoButton/ButtonOK. I expect that confirmation from the normal flow; if it isn't there, the click path fails loudly. After stepping, the battle's BattleInfo.IsInvade must be true and the Battle panel open.

The interesting part is losing. I start the wave with StartButton, then step in half-second increments, capped at 600 steps, until either BattleEndInvadeContinue or BattleEnd appears. Waiting for both stops the loop early if the flow goes wrong, and the assert after it makes clear which panel came up. The reborn panel must appear rather than the plain end screen. Clicking DieButton should end the battle: I step until battle.IsOver, capped at 100 steps, and expect GameState.Lose. The key edge case is that BattleEnd must not open yet, because the invasion result depends on the server. Only after dispatching an InvadeBattleEnd response should BattleEnd open.

The test finishes by asserting EngineLoop.exceptions is empty, like its neighbours, so errors swallowed inside UI callbacks still fail it. No production code needs to change for this test. If any of these assertions fail, that points to a real bug in the invasion flow, and I'll look there rather than loosening the test.